Cloning a buy-mode object fails when its name has no underscore: the operation throws an ArgumentOutOfRangeException instead of finishing. Names like "chair_01" should still drop everything from the last underscore on. A name without any underscore should be kept as it is, so the clone completes.

When we clone a definition, the base name for the swatches is taken from buyDefCloned.Name by cutting at the last underscore. It calls Substring(0, LastIndexOf("_")) with no guard. With no underscore, LastIndexOf returns -1 and Substring throws. The comment above the line already admits this. The throw comes before the name is passed to DefinitionCloneUtils.UpdateObjectSwatchNames, so the clone never reaches GetNextVariant.

The fix is small and stays on that line. I check Contains('_') first. If there is an underscore, I keep the current LastIndexOf cut. If not, I use the whole name. I could instead check whether the index is -1, but the ternary keeps it to one expression. I'll also update the comment to describe the new behaviour. A name that starts with an underscore, such as "_x", still gives an empty string, as it does now. Tests should pin down that "chair_01" becomes "chair", that "a_b_c" becomes "a_b", and that "chair" stays "chair" without throwing.